In the current PC list table, the "シリアル番号" and "PC名" column headers show a literal "{0}" as their hover tooltip. Each tooltip should give its own column name, as the other headers do, so that a user reading a truncated header sees its real label.

The header row is built with sb.AppendLine on plain string literals, not with a format call, so the "{0}" inside the title attributes of the シリアル番号 and PC名 headers is never replaced. It goes out exactly as written. The `t_ellipsis` table class suggests that header text can be cut off, so the title attribute is what users rely on to read the full label. I will write the label text directly into each title. I won't switch to AppendFormat: these lines have no value to substitute, and format strings would force me to escape any braces that come later. The 設定済み header has no title, and I am leaving it alone.

The headers generated from the item files probably already produce correct titles. The existing test asserts on a title like "DNSサーバー[Secondary]". The new test should check that the rendered table contains the serial-number header with title="シリアル番号" exactly, so that a regression back to "{0}" fails.